The RAM test stops when its error count reaches the SMART counter threshold that marks a disk as bad. The two limits only share a value by coincidence, so tuning one would silently change the other. The RAM test, its stop label and its report should use the general error cap that the surface scan also uses. A comment here points to a source line number, which is already fragile. The speedometer pivot uses hard-coded coordinates that must be kept in step with the needle origin by hand. A few conditionals also carry casts they do not need.

In the RAM test, both the sequential comparison loop and the span-search loop call Registrar for each mismatch. Each then checks `errores >= LimiteContadorMalo` and jumps to `fin` once the count reaches it. The report does the same comparison to add "(se detuvo al llegar al límite)" after the error count. LimiteContadorMalo is the SMART threshold for calling a disk MALO. Its declaration comment says it "also" cuts the scan and the RAM test, so one constant carries two meanings. The constants block now gets a separate general error cap, LimiteErrores, that stops both the scan and the RAM test, while LimiteContadorMalo keeps only its SMART meaning. Both are 100, so nothing changes in behaviour today. The point is that changing one later must not move the other.

So I switch all three uses here to LimiteErrores: the two early exits and the report suffix. They must stay identical. If the loop stopped on one limit and the report tested another, a run could stop without saying so, or claim a stop that never happened. The comment above `fin` names the limit too, so it needs the same rename or it turns into a false statement. I also want a search through the project for any remaining LimiteContadorMalo use outside SMART grading. The scan code's comments are being updated the same way, but I should confirm nothing else relies on the old shared meaning.

The download measurement comment says the upload uses the same 0.001 s floor "at 365". Line numbers drift with every edit, so I name MedirSubidaEnVivoAsync instead, which stays true wherever the method moves. The speedometer pivot has a similar weakness. It is placed at 153,163 so that its 14 px ellipse centres on (160,170), and a comment asks people to keep that matched to CxVel and CyVel. I compute the position from CxVel, CyVel and the ellipse's own Width and Height instead. The pivot then follows the needle origin and its size without manual upkeep. Width is a double, so the subtraction yields a double for Canvas.SetLeft whatever type CxVel has.

In the WMI disk-health loop, each tuple element is written as `cond ? Convert.ToInt32(...) : (int?)null`. The target type already fixes the result as a nullable int, so the casts only add noise. This probably relies on the dictionary's value type being declared as three nullable ints. I should check that declaration, because with no target type the bare `null` branch would not compile. The stored values stay the same.

A test should force more than the cap's worth of RAM mismatches. It should check that the run stops exactly when the count reaches the cap, and that the report adds the limit suffix then and only then. A second check should give the two constants different values to show the RAM stop follows the error cap and not the SMART threshold. For the gauge, asserting that the pivot's centre equals (CxVel, CyVel) is enough.